The connections form still shows its messages through the older message box class and still subscribes a disposal handler that no longer has a job. It should use the newer message box dialog, so its prompts match the rest of the app, and stop carrying the stale wiring.

Today the form creates a MessageBox1 instance in the MB field and uses it for its prompts. In the constructor it hooks Load, FormClosing, Disposed and VisibleChanged. The fix for the first part is to change the type of MB to MessageBox2. I need to check that every call through MB still compiles against MessageBox2, with the same method names and arguments. Related dialog code elsewhere is being moved off MetroFramework, with its grid and logging names cleaned up, so the new dialog is probably the one the rest of the app is moving to.

The Disposed subscription to ConnectionsForm_Disposed goes away. Whatever that handler cleaned up is probably either handled elsewhere now or no longer exists. I still need to confirm that, and delete or keep the method to match. Load, FormClosing and VisibleChanged stay wired as before. A test should open the form, trigger a prompt, and confirm that the new dialog appears. It should also close and dispose the form without errors.